In the image-change page model, the fault branches of the continuations for making and selecting an own picture copy the task's exception into a throwaway local before reporting it. This is clutter with no purpose. The fault branches should read more directly, and faulted tasks should be reported to Sentry exactly as they are today.

In both Picture_Make_Own_Image_Command and Picture_Select_Own_Image_Command, the continuation first checks t.IsFaulted. If the task faulted, it sets Frame_Visible to true, writes a debug line through CoreLog, copies t.Exception into a local called exception, and passes that local to CoreExceptionHandler.SentryException with true. The local is read only once and adds nothing. I want to pass t.Exception directly in both places. Behaviour stays identical: it is the same AggregateException reference and the same flag, the call order is unchanged, and the debug text and the canceled branches stay as they are.

Other cleanups in this area probably touch other files, but nothing here needs a matching change. There is no real edge case, because t.Exception is not null whenever IsFaulted is true. A test should only confirm that a faulted task still leaves Frame_Visible set to true and still results in one Sentry report with the task's exception.